After a successful SMS authorization, the signature text written into PODPIS_ZAJEMCE always shows an empty phone number. That makes the stored record of who authorized the form incomplete. The text should show the phone number the code was sent to. Also, when a form has no TELEFON value, the work-phone fallback should use the first work phone that is actually filled in, not always PhoneWork1.

In the valid-token branch, the signature string interpolates token.To, but that token is built fresh and To is never assigned, so the phone part of the text is always empty. The number exists elsewhere: GetPhoneNumber reads it from the form, and probably FormatPhoneNumber normalises it when the code is sent. I set token.To from FormatPhoneNumber(GetPhoneNumber(context.CurrentForm)) just before building the text. That way the same lookup and formatting apply as when the code was sent, and I avoid a second lookup or format path that could drift from it. I should still check that both helpers behave as I expect.

GetPhoneNumber has its own flaw. The first two checks, and per the comment a third one, all test only telVal == null. So PhoneWork1 is returned even when it is empty, and the later branches can never be reached. I add a non-empty check for PhoneWork1 and PhoneWork2 so the first filled one wins. The third check probably needs the same guard, and I should see what the method returns when every phone is empty.

Tests should cover several cases. With TELEFON set, the signature text shows that number formatted. With no TELEFON and an empty PhoneWork1 but a filled PhoneWork2, PhoneWork2 is used.